The world GUI scene currently provides the magic windows only as bare placeholders. The magic panel, spell reminder, dispel window and spell binding window exist only so that WorldGUI's Awake can find their scripts. Nothing is wired: the main bar buttons that open the magic windows, the power split sliders and tabs, and the research and casting spellbooks are all missing. As a result, magic cannot be opened or used from the world map. The scene should build these windows fully and connect them to WorldGUI, so that spell research, casting and power management work in play.

Right now the scene builder keeps a dictionary of panel names and the script type each one carries. For each entry it records an extra under "WorldGUI." plus the name, so the object exists when WorldGUI's Awake goes looking for it. The magic-related entries in that table are magicPanel with PowerSplitManager, spellReminderPanel with SpellReminder, dispel with DispelPanel, and spellbinding with SpellBindingPanel. That placeholder approach gives Awake something to grab, but it leaves every field of those scripts empty. The sliders, tabs, alchemy panel, enchantment manager and spellbook slots are unset, and the main bar buttons that lead into magic are never assigned on the WorldGUI.

These windows are deep object trees with many cross-references, so I want them built by a dedicated routine in its own partial file of Scenes. I'll call it from here with the scene loader, the GUI object, the WorldGUI and the main bar. I prefer that to growing this dictionary into something richer. The dictionary only expresses "an object with this script", and magic needs child objects, colliders, start-off states and field assignments. I'll place the call right after the army panel setup and before the dictionary loop, so it runs alongside the rest of the scene construction.

Once the real magic objects are built as children of the GUI object, the placeholder entries must go. Otherwise the same panel names would also be produced as extras, and WorldGUI's Awake could pick up an empty duplicate instead of the wired one. So I'll drop magicPanel, spellReminderPanel, dispel and spellbinding from the table and leave the other panels as they are. Two related things need handling elsewhere. MirrorOpen's OnClick has to become a public override so that the bar's keys can invoke it through the shared button base. Spell effects also need filling from the parsed Items, so the spellbooks have real spells to show.

A test should load the world scene and check several things. It should confirm that WorldGUI's magic panel, research panel and the four bar buttons are non-null. It should confirm that the magic panel starts inactive and that each PowerSplitManager slider is assigned. Finally, it should confirm that no second object named magicPanel, dispel, spellbinding or spellReminderPanel exists under the GUI.